When a control panel has a UID with a part that is not a number, or has no check password, testing its cloud connection throws instead of finishing. The caller never hears back and the panel's status stays stale. Such a panel should simply be reported unreachable.

Today `TestCloudConnection` splits the UID on dots and fills the buffer before it enters the try block. It calls `byte.Parse` on each part and casts each character of the password into the buffer from offset 16. A part like "x" makes `byte.Parse` throw. A null password fails on `psw.Length`. A UID with more than 12 parts, or a password over 26 characters, runs past the buffer. None of these failures reach the existing catch, so `ConnectionChecked` is not raised and `ConnectionStatus` keeps its old value. The null-id branch already raises the event and returns, so only these buffer-filling steps are uncovered.

I could add upfront checks with `TryParse` and null and length guards, each with its own exit path. Moving both loops inside the existing try is simpler, and every bad input then shares the failure path that `CheckCloud` errors already use. I still need to confirm that this catch sets status 0 and raises `ConnectionChecked`. The comment about buffer limits should also be updated to say these cases end there. A test should cover a non-numeric UID part and a null password, each starting from a non-zero status such as 3. For each, it should wait for `ConnectionChecked` and assert that the status is 0.